The USB input routing panel, like several sibling panels, still names an old light-theme value and the old day/night font colour constants. The project probably does not build because of this. The panel's title and subtitle text should follow the current day/night font colours.

Today the panel picks its label colour by comparing ThemeMonitor's CurrentTheme against Theme.Light. It then assigns kAlpineColorFontDay or kAlpineColorFontNight. Across the panels the same check is spelled several ways: Light, LIGHT, DAY, THEME_DAY, Daytime and Day. The colour constants appear to have been renamed to the kEltaren prefix. So the enum member is probably just Day, and those other spellings and the Alpine names no longer resolve. I could add aliases to the enum and to Constants. I would rather switch every caller to Theme.Day and the kEltaren constants, so that one name survives. The same sweep covers the other panels. The file also declares an unused USBInputRoutingPanelClosingEvent delegate. I want to drop it, but first I need to check that nothing still references it.

The behaviour should stay as it is. Day gets the day colour, and any other theme falls to the night colour. A test should set the theme to Day and check that routingTextBlock's foreground is kEltarenColorFontDay. It should also check that a non-day theme yields kEltarenColorFontNight.